The structural producer's layout helpers return their measurements in loosely named tuples, and the same ideas go by different names in different places. We want these results to use one consistent set of shapes across the producer, while every computed layout stays exactly the same.

In this file, `BundleRuns` results are read through an element named `Above`. The departure offset uses it when its sign is positive: half height plus `Above` plus `LabelToJunction`, otherwise half height plus `_d`. The corridor top `cbTop` adds it to the object's half height and `BendClear`. `BundleRuns` is probably being changed to return a tuple without that element name, so `.Above` stops compiling. Other files see the same kind of renames: label extents become `X`/`Y`, points become `X`/`Y`, and scan and cache results get new field names.

I could keep a named wrapper just for this file. But reading the first element positionally as `Item1` is the smallest edit that fits the new shape. It is also more fragile, so I still need to confirm that `Item1` really is the above extent and not some other element. Nothing else in this file changes. `busCh!` still dereferences without a check, so a missing bundle run fails just as it did before.

A test should pin the numbers exactly, for example the comment's case: half height 20, `Above` 6 and `LabelToJunction` 10 put the label top at 36. It should also check that a run with a non-positive `Above` falls back to half height plus `_d`.